The road pathfinding in WayField's FindPath keeps putting cells back into the search queue after they have already been expanded. The search redoes work and may loop or slow down badly on larger road layouts. Each cell should be expanded at most once, and paths should still be found correctly.

FindPath keeps an openList seeded with start. It pops the front, takes the cell's cost plus one and walks its neighbours. If a neighbour is the goal it returns getPassForNode(goal). A neighbour is skipped only when isPassClose rejects it by the need/block cell types. Nothing remembers which points have already been expanded, so a neighbour that was processed earlier can be queued again. On a grid where cells border each other both ways, that probably means repeated expansions and maybe endless cycling, depending on what happens further down the loop.

I'll add a closedList. Each point goes into it as soon as it is popped, and any neighbour already in it is skipped next to the isPassClose check, compared with Point.Compare like the goal test. A linear Exists scan is O(n) per lookup, but it matches the list-based style here. A HashSet would need Point to have proper equality and hashing, which I haven't checked. The goal check runs before the closed check, so reaching the goal is unaffected. A test should build a grid with loops and check that FindPath ends and still returns the expected path.